The test harness's "cfg" command cannot edit settings whose key names contain spaces, such as "Enable mod" or "Enable Glow" in older config files. A multi-word key is needed to set up migration and settings scenarios from a script.

Today the "cfg" case passes w[1] as the first argument, w[2] as the key, and joins everything from w[3] onward into the value. That split treats the key as a single word. A key like "Enable Glow" gets cut in half: "Enable" becomes the key and "Glow" leaks into the value. The settings and migration work deals with old files whose keys contain spaces, so scripts need to reach those keys.

I'll flip the assumption. Values in these files are single tokens like true, 0,8 or F7, so the last word becomes the value, and everything between w[1] and the last word is joined with spaces into the key. Quoting in the command parser would be the alternative, but it means touching shared tokenising for one command. The cost is that values containing spaces can no longer be given through "cfg". With exactly three words the key comes out empty, so EditConfig's handling of that probably needs a look. A test should show a two-word key being written with its value intact.